The temporary copy path built under DX_IMPORT_COMMENTS in AppGeneral2 joins TempFolderPath and the file name with a backslash. The rest of the app now uses forward slashes for these paths. This copy should do the same, so the temp file lands in the intended folder and the separators stay consistent everywhere.

When no destination file is given, the DX_IMPORT_COMMENTS branch builds sTmpFileName from four parts: TempFolderPath, a backslash, the source file's base name plus a yyyyMMddHHmmss timestamp, and the source extension. TempFolderPath itself is moving to gsAppPath & "/bin/temp". Other paths built on DAApplicationPath and TempFolderPath, such as da.xml, Language and Imp_To.mdb, are also switching to "/". Leaving a backslash here would produce a path with mixed separators. The fix is only to change that separator to "/". I considered rewriting it with Path.Combine, but every sibling site uses plain concatenation with "/", so I'm keeping the same style.

The #Else branch still uses gsFldrTemp & "\". It belongs to a different build configuration and probably needs its own look. I'm leaving it alone here. A test should check that, with the flag on and an empty sDestFile, sTmpFileName equals TempFolderPath plus "/", the base name, a 14-digit timestamp and the original extension. It should also check that a file can actually be copied to that path.